When the combat screen lists units with the reversed layout (type 1), every unit also leaves a stray regular row object in the scene, unparented and never cleaned up. Each unit should produce exactly one row, matching the list's type, with no leftover objects.

Right now the loop over _list always instantiates "UI-UnitLineItem" first. Then, when _type is 1, it instantiates "UI-UnitLineItemReverse" and overwrites itemObject with it. Only the second instance gets parented to _grid, so the first one stays in the scene as an orphaned GameObject. The existing comment even says so. This happens once per unit each time the list is built. That means unused UI objects pile up and probably cost memory and scene clutter across battles.

The simplest fix is to choose the prefab before instantiating anything. Type 1 loads the reverse row, and any other value loads the regular row. I could destroy the extra instance after the fact, but that is wasteful. Everything after the instantiation (SetParent, localPosition) stays the same. I also want to update the comment so it describes the new behaviour. A test should check that after populating with type 1, the number of new root-level objects is unchanged and the grid's child count equals the number of units. It should check the same for other types.